The correspondence link and unlink methods, both the single-id and array forms of linking and the single-id unlinking, report Success even when an exception occurs. In that case they only fill rsErr. Callers that check the return code believe the task was updated when it was not, and a null id array also reports Success. These methods should return the failure code whenever an exception is caught, the same as their explicit failure paths already do.

Right now each of these three methods has a catch block that copies ex.Message into rsErr and then falls out of the try/catch/finally. Execution then reaches the Success return at the bottom. The comment in the single link method and the doc comments on the array link method and on DeLinkCorrespondenceFromTask say this openly. A thrown ManageTask call or a null iCorrespondenceIds array (which throws at Length) both end up looking like success to anyone who only reads the int. The explicit return paths already use Shared.NucleusEnumerators.ReturnCode.Falied. The simplest consistent fix is to return that same value from inside each catch, right after rsErr is set. I'm keeping the enum member's odd spelling because that is the name that exists. Returning from catch still runs the finally block, so any cleanup there is unaffected.

I'll also rewrite the comments so they no longer describe the old fall-through. The array method's summary should say a null array now yields Falied, and the delink summary should say exceptions return Falied. Callers that check only for Success get the correct behavior without any change. Any caller that ignored the code and read only rsErr probably still works, but it is worth a look. Tests should force an exception in each method, including the null-array case. They should assert that the result is Falied and that rsErr is non-empty. The normal path should still return Success.